The Setup section of the Freesat Channel and EPG Scanner plugin is hard to read and review. Its control properties spell out every type in full: `global::System.Windows.Forms.` on control types, `global::System.EventHandler` on event handlers, and the whole `global::System.Runtime.CompilerServices.MethodImpl` attribute on every setter. Lines run long, and the real logic, which unhooks a handler from the old control and hooks it onto the new one, gets lost among the namespace prefixes. The file should read like ordinary hand-written C#, using short type names. Behaviour, locking and event wiring must stay exactly as they are.

Every control property in Setup follows the same pattern. There is a backing field such as `_Button1` or `_CheckBox9`. The getter returns it. The setter carries a synchronized MethodImpl attribute, builds a fresh EventHandler pointing at the click or CheckedChanged handler, unhooks it from the old control if `_X != null`, stores the new value, and presumably hooks the handler onto the new control. Simpler properties such as `columnHeader1` and `CatByte8` only assign the field. Each of these spells out its types with `global::` qualifiers, so a plain property declaration fills a whole screen width.

The fix is purely syntactic. The file already imports `System` and `System.Windows.Forms`, so `Button`, `CheckBox`, `TextBox`, `ColumnHeader` and `EventHandler` resolve without qualification. The attribute needs `System.Runtime.CompilerServices`, which is not yet imported, so I add that using directive. Then `[MethodImpl(MethodImplOptions.Synchronized)]` compiles to the same attribute as before. I considered a bigger cleanup: collapsing the `bool flag` temporaries, or replacing the synchronized properties with plain fields and designer-wired events. I'm deliberately not doing that here. It would change locking semantics and mix a behaviour change into a readability pass.

The real risk with dropping `global::` is name collisions. The class lives in `Freesat_Channel_and_EPG_Scanner` and derives from `SetupTv.SectionSettings`. If anything in that namespace, the base class or `SetupTv` declares a type named `Button`, `CheckBox`, `TextBox`, `EventHandler` or `MethodImpl`, the short name would bind to it instead. That would produce a compile error or, worse, silently pick up a different type. I still need to check the rest of the project and the SetupTv assembly for such names. The project also needs to compile cleanly afterward. `System.Threading` is imported too; nothing I'm writing collides with it, though `Timer`-style ambiguities are the kind of thing to watch if other parts of the file get shortened later.

The changes only touch this file. The remaining properties beyond `CatByte8` probably use the same long form and should get the same treatment so the file is consistent. The existing comments on `Button1`'s setter still describe the behaviour accurately: the instance lock, and delegate equality making removal work. They stay as they are. If there is a partial designer counterpart to Setup, it can keep its own style; the using directives are per-file, so nothing there needs to change.

There is no functional behaviour to test, so verification is that the build produces equivalent IL. The compiled setters should still carry the synchronized flag, and the event subscriptions should still target the same handler methods. A useful manual check is to open the section in the TV server setup and toggle CheckBox1 and CheckBox9 and click Button1. The handlers should fire exactly once each, which confirms the unhook/rehook logic survived untouched.